Four test classes (BattleTests, ModeTests, SocialTests and GuildFightTests) each carry their own identical copy of a helper. It takes the sample lobby account, overlays the test's own account values, plays into the lobby and reads the server state back. Any fix to that flow has to be made four times. We want one shared way to do this, so every test suite behaves the same and stays in step.

Today `GameRun.Lobby` signs the lobby member into a fresh data dir and plays straight from the stock state-lobby.json, returning only the output. The test classes need more than that. They want the sample account with their own fields put over `accounts[0]`, written as server-state.json in the new dir. They then run the same login script (ToLogin, the SdkLoginPanel tap, "wait 8", then their script), and three of them also read the account back afterwards. Each class copies this nearly word for word, and GuildFightTests differs only in returning the output alone.

I'll move that routine into GameRun as `LobbyWith(accountJson, script)`, returning the output and the account as a JsonObject. I'll make `Lobby` call it with "{}", so there is one lobby path. With an empty overlay the state is the sample unchanged, just copied into the data dir, so existing `Lobby` callers should see the same run. That needs System.Text.Json.Nodes in GameRun. The overlay replaces top-level account keys whole, using DeepClone because a node can have only one parent, and it does not merge nested objects; the callers already rely on that. The test classes keep their private `Lobby` wrappers as one-line forwards, and GuildFightTests takes `.output`, so their test bodies don't change. Tests should still show that overlaid fields reach the server and that the returned account reflects changes the run made.